Every converter file decides on its own what to do when a managed proxy is null, and the copies have drifted apart. In this file the helper's name says it rejects null, but it returns true exactly when null is allowed and should be written. Its exception also leaves out the "cannot be null" message that other copies include. Elsewhere, a caller writes null even when no conversion parameter was given. I want one rule that every converter uses, with a name that matches what it answers and the same exception everywhere.

Today this file's `RejectNullProxy` returns false when `convParam` is null, which leaves the native output unwritten. It returns true when the option is `ManagedProxyToNativeOption.AllowNull`, and callers then write their null form: a null pointer, -1 for an `ElementId`, or an empty string before `NativeHost.Strings.Assign`. Any other option throws `ArgumentNullExceptionProxy` with only the function id and `convParam.ArgName`. The other partial `Module1` files each carry their own version of this rule. Their copies pass `convParam.ToString()` as well, so this file's error is the odd one out. One of them even calls the check and then writes null unconditionally. The cause is duplication.

I'll put the rule once on `ManagedProxyToNativeParameter` itself as a static that takes the parameter and a `FunctionIdProxy`. It returns false without a parameter, returns true for AllowNull, and otherwise throws with the arg name and the message. Passing the function id in lets each file keep naming itself in the error. Here that is `"Module1.4.cs"`, line 0, `"ManagedProxyToNative"`. A shared helper on `Module1` alone wouldn't be enough, because the partial files each declare private helpers, and the parameter type is the one thing every converter already has. In this file I keep a thin private wrapper so the call sites stay short. I rename it to `NullProxyAllowed`, because its true result means "write the null value", the opposite of what the old name suggests.

Callers that ignore the result, such as the vector, Guid and list converters, still rely on it only for the throw. With AllowNull they return without writing, which matches the current behaviour. The string converter still substitutes `string.Empty` only when allowed. The other files switch to the shared rule too. In the one that wrote null unconditionally, the write becomes conditional, so a missing parameter no longer clobbers the output. The remaining files that are not in front of me still need a look for their own copies.

Tests should pin down three cases for several converters. First, a null proxy with no parameter leaves a sentinel value in the output untouched. Second, with AllowNull each writes its null form: null pointer, -1, or empty string. Third, with any other option an `ArgumentNullExceptionProxy` is thrown carrying the arg name, the "cannot be null" message and the calling converter's function id.